The HM2005 import dialog has no automated tests. Its Import button ends in a modal message box, so a test that clicks it blocks until someone dismisses the box by hand. We want tests that run unattended and check which message the import reports.

The shared form-test base class already has helpers such as Field for reading private fields, and it shows forms with ShowDialog. Nothing in it lets a test click a button whose handler opens a message box. PerformClick runs the handler synchronously, and the box starts its own modal loop, so control does not return to the test. To close the box, the code has to run inside that loop. A WinForms Timer does this, because its Tick events are processed by the message box's loop.

On each tick I walk Application.OpenForms and close the first form that is not the dialog under test. I keep its Text as the caption, stop the timer and return the caption, or null if nothing appeared. One thing still needs a look: whether a standard MessageBox is actually listed in OpenForms. If it is not, the helper has to find and close the window some other way. The import tests should pin down the captions for the three cases: a successful import, a file that is not a database, and a missing file.